When a gate has a free parking window that crosses midnight, such as 22:00 to 06:00 plus three hours of free time, the free-until note written for an arriving car is probably wrong, because the window's end falls on the next calendar day. A car that arrives inside the window should be free until the window ends plus the free time. A car that arrives outside it should get the free time counted from its arrival. This must hold for a named country and for cars covered only by the "ALL" entry.

The entry decision, DecideAction, fills DriverInfo.m_note with the free-until text, and the test Gate wrapper can already call it. Today the wrapper only reports whether a pass is allowed, and the only country test uses a window that stays inside one day (DateTime.Today to 1439 minutes later). Nothing checks a window whose end time is earlier than its start. I suspect the computation treats the end as the same day, so a 22:00–06:00 window with 180 minutes of free time gets the wrong date or is missed. I still need to confirm this against the decision code before I change it.

To pin this down, I am adding a FreeUntil method to the test Gate. It runs DecideAction for a given country and a fixed "now", with a fresh plate from BarixLane.Plate(), and returns driver.m_note. I compare that note with the existing Note helper, which formats the note the way GeneralInput writes it. Passing the time in explicitly keeps the test independent of the real clock. It also lets me use a fixed day, 2030-01-15, so no real date sits near a boundary.

The test adds the same CountryCondition for "SVK" and for "ALL", then checks both "SVK" and "CZE". CZE has no entry of its own, so the "ALL" fallback has to give the same result as a named country. For an arrival at 02:00, inside the window, I expect 09:00 the same day: the 06:00 end plus three hours. For an arrival at 21:30, just before the window starts, I expect 00:30 the next day: three hours counted from arrival. That second case also checks that the date rolls over correctly.